Many of DiagnosticForm's maintenance methods are named for how they used to be invoked, not for the button or action they serve. The DNS undo, DNS batch fix and update-plan routines are examples. Maintainers cannot easily tell which code a button runs. Handler names should match their buttons and actions, without changing behaviour.

Today RestoreDnsAsync is a parameterless async void method. It bails out when ActionsBusy is set, and its comment requires every failure to be caught and routed to ShowActionError. RunDnsAsync is the batch DNS repair, gated on CanStartMaintenance("dns"). RunUpdateActionAsync drives the MilelixUpdatePlan taken from latestRun. None of these names says which control or flow it belongs to. Across the partial class other handlers drift the same way, for example FirstRunRepairButton_Click, which actually serves the DNS button and hands off to the batch fix. I am renaming them to a button-oriented scheme and giving the DNS undo a standard Click signature (sender and EventArgs) so it can be attached to its button directly. I keep the body, the ActionsBusy guard and the catch-all intact, because an async void handler still has nothing above it to catch errors. The batch fix and the update-plan routine stay Task-returning so their callers can keep awaiting them.

Every call site and event subscription for the renamed methods has to follow, including wherever buttons are wired to handlers, which still needs a look. The DNS button's handoff also has to reach the renamed batch fix. A test should confirm that each button still triggers the same routine. It should also confirm that the DNS undo does nothing while actions are busy, and that a failure inside it still ends in ShowActionError rather than escaping.